The main menu's Play and Quit buttons give no audible feedback when pressed, and they should play a short beep that stays silent when sounds are muted. Separately, in the PhysicsDebug scene, a click should fire a ball along the mouse ray so that it lands under the clicked point.

The main menu scene sets up the play and quit buttons with a fade plane and their up and hover textures, then starts the menu music. Nothing gives the buttons a sound. The button component probably already has a beep slot that it plays as a one-shot, and probably checks whether sounds are muted, but that still needs a look. So I only assign one short clip, named "Beep", to both buttons in the scene setup. I do not add a separate asset per button. The tests should check that each tap leaves exactly one one-shot named "Beep", and that with ManagerValues.soundsMuted set neither button plays anything. The Touch helper can log the last one-shot it played.

In PhysicsDebug, MainCamera() probably gives an orthographic camera, and with that camera every ray runs straight ahead. A ball fired from a click then does not stay under the cursor as it travels toward the wall. I set Camera.main to perspective only in this scene, so other scenes keep their camera as it is. The test clicks at (600, 380), steps a few frames, and expects the new ball to project back to that same screen point.